When an issue is waiting in the download queue and its download fails, for example because the phone loses its network before the queued download starts, the menu still marks that issue as downloaded. The Download button disappears and the reader cannot retry. The stored folder record also does not track whether a queued download actually succeeded. A queued issue that fails should offer its download again, and only issues that really downloaded should be recorded and shown as downloaded. Two smaller faults belong here as well. Opening a folder whose name cannot be found should not crash. An empty root list should not reload itself when it fails.

In the queue-processing loop, the view model awaits contentManagerCopy.GetContent(topItemInQueue) and throws the result away. It then sets menuItemInQueue.IsDownloaded = true no matter what happened. A queued download that fails, such as one that hits "No Connection", therefore looks complete, and the Download button never comes back. GetContent already returns a bool. I will capture it, assign it to IsDownloaded, and write IsDownloaded = 1 to the Folder row only when it is true, using the ISQLiteService connection. Persisting the flag at this point keeps the database's view consistent with the UI. I still need to confirm that the single-item download path records the flag in the same way and that nothing else marks the row earlier. ShowDownloadedState and ShowProgressBar keep being set as before. ShowDownloadButton is probably derived from IsDownloaded, and that needs a check.

Two other spots are fragile. Building the ContentNavigationMessage dereferences GetFolderName(item.Id).Name directly. If the folder is missing, that throws, so a null-conditional access is enough to leave NodeTitle null.

The folder-content loader switches MenuMode to FolderContent and, when no child nodes are found, calls LoadRootMenuItems and returns false. When GroupRootLevelItems is false, LoadRootMenuItems itself appears to list the root through this same loader while MenuMode is still Root, going by the comment I am adding. An empty root would then call LoadRootMenuItems again and keep recursing. I will capture whether this is the root listing before the mode is overwritten. In that case the loader should only return false and skip the reload.

The test should queue February while March is downloading and cut the network as March finishes. It then asserts that March is downloaded, that February shows its Download button again with IsDownloaded false, that the repository's folder flag for February is false, and that the queue drains with the in-progress flag cleared.